Toolbar buttons, history buttons and picture boxes across the forms get their images from several different resource classes: `ima.Resources`, `ima.Images`, `Resources_Ima`, `Utils.ResourceImage`, `A.Resources`, and one class whose name is unclear. The same icon, such as Refresh, exists in several of these places. That makes it unclear which copy is authoritative, and any form that points at a class that has moved or been dropped breaks the build. I want every form to take its images from the project's own standard resources, so the icons live and are maintained in one place.

In this form, the designer code sets several images from `global::ima.Resources`. `toolStripButton3` uses Refresh, `toolStripButton4` uses finalize, and `pPictureBox1` uses keszlet. The row of history buttons all use History: `pToolButton1` through `pToolButton6`, `pToolButton8` and `pLabel22`. Apart from the image source, these initializers only set colours, locations, names and similar properties, and I leave all of that alone.

The problem is not this file alone. Other forms pull the same kinds of icons from `ima.Images`, `Resources_Ima`, `Utils.ResourceImage`, `A.Resources`, and a class with an unclear name. The result is one logical image set spread over many accessor classes. I am consolidating on the strongly typed `ima.Properties.Resources` class generated from the project's resx. That is where the Visual Studio designer looks by default, so regenerated designer code will keep pointing at the same class.

I considered leaving `ima.Resources` in place as a thin forwarding class to `Properties.Resources`, so this file would not need touching. I decided against it. It would keep a second name alive for the same thing, and the next designer regeneration could write references to either one. The designer already writes fully qualified `global::` paths, so switching each reference to `global::ima.Properties.Resources.<Name>` is mechanical and fits what it would emit.

Property names must match exactly. The generated class exposes one property per resx entry, named after the entry, and C# is case-sensitive. So `Properties.Resources` needs entries called Refresh, finalize, keszlet and History, with lowercase kept where it appears now. The other forms will also need Symbol_Check, Scanner, document_view, document_delete, dlgback, Document_Move_Down, Edit_new, row_preferences and document_new. I still need to check that each of these is actually in the resx. If one is missing, the build fails with a clear error. That is better than an image silently disappearing at runtime, but the images must be added before this goes in. Any file that casts to `Image` can keep the cast; it does no harm.

Beyond this form, every other designer and code file that uses one of the old accessor classes has to move too. Some files write `Properties.Resources` without `global::ima.`; that resolves because they sit in `namespace ima`. Once nothing references the old classes, they and their resx files can probably be removed, but I will search the whole solution before deleting anything. Another file also renames a helper from `GetObjValBool` to `GetBoolVal`, and that rename needs its own check that the helper exists under the new name. I should also make sure no `.resx` belonging to a form still serializes images under the old class names.

For testing, the first gate is a clean build of the whole solution, since any misspelled or missing resource name shows up as a compile error. After that, a simple check could use reflection to read every image property used by the forms from `ima.Properties.Resources` and assert that each returns a non-null image. Finally, opening this form should show the Refresh and finalize toolbar icons, the keszlet picture, and the History icon on each history button, all looking the same as they do today.